When a transfer header is opened, the program marks it as in use by setting its `maj` value to -1. That marker goes out before the header is read, so the loaded `maj` can already be -1 instead of the value that was stored. Separately, validating the header form twice in one session can fail to notice edits to the header. The header should load with the `maj` it had before being marked in use. Every validation should compare the edited header against a separate, untouched snapshot. Receptions, returns and inventory need the same behaviour.

Today, when a reference is chosen, the loader builds the SELECT on `enttrabar` for `no_enttrabar`, flag, `coef_pa` and `maj`. Before running it, the loader sends an `InstUpdateNoInterne` through `SGBDM.SendToReplicateur` that writes `maj = -1`, with `ApresUpdateCB` handling the reply. The `SQLDirectReader` then executes synchronously. If the replicator has already applied the update, the reader gets -1 rather than the stored `maj`. The loaded header then no longer carries the real value, and anything later built from it works from the in-use marker. I keep the marker and its `ApresUpdateCB` failure handling exactly as they are. I only move the send to just after `SDR.Execute(Source)`, so the synchronous read finishes first. I put the comment next to the call and change it to say the send happens after the read.

The second issue is in validation. After `CheckData()`, the code fills the fields of `_LocalDatas` in place. That instance is probably the same object that gets assigned to `_DatasTra` when an edit is accepted, as the sibling forms do. If so, a second validation writes into the stored snapshot itself, and the `IsSame` comparison is made between an object and itself. Edits then look unchanged. I allocate a fresh `DatasTra` at the top of the fill, so each pass compares a new copy against the old one. Whether the modified flag in this file is set on the old snapshot or on the new copy, as the reception and return forms get fixed, still needs a look.

The receptions and returns loaders get the same reordering, and the inventory form gets the same fresh allocation. For tests, I'd load a header whose stored `maj` is non-zero and check that the loaded value equals it, not -1. I'd also check that a failed replicator reply still throws in `ApresUpdateCB`. Finally, I'd validate, edit and validate again, and check that the second edit is detected as a change.